The player movement script works, but it is hard to read and maintain. It is full of redundant casts on literals and values that are already floats, fully qualified Unity names where the short name works, and temporary variables that add nothing. The water-scanning loop also keeps its two grid coordinates in untyped object variables, which box a value on every pass. I want the script to read as plain, idiomatic Unity C# so future edits are easier and the scanning loop stops allocating for no reason. Gameplay must not change at all.

The script checks the floor around the player with many downward rays. Each one calls Physics.Raycast with a ray, an out hit and a distance written as (float) 2 or (float) 1.8f. Then it reads the texture name of whatever it hits to set the invisible-wall flags, detect stairs or ripple the water. None of those casts do anything. 1.8f is already a float. The literal 2 converts implicitly to the float distance parameter, and with three arguments the only overload that fits is the ray, hit and distance one. Dropping the casts keeps every call and every distance the same.

The odd part is the water scan. There, position_x and position_z are declared as System.Object and start out null. Inside the nested loops, i and j each run from -5 up to and including 5. A float sum is assigned to those variables and gets boxed, and then it is unboxed with (float) to build the ray origin. This is correct, but it allocates a box for position_x on each of the 121 inner iterations and one for position_z on each of the 11 outer ones, and that is probably every time the method runs. Declaring them as plain float removes the boxing and the casts together. They are always assigned before they are read inside the loop, so they need no initializer.

The rest is noise of the same kind. UnityEngine.GameObject.Find can be written as GameObject.Find, because the file already refers to GameObject unqualified in the bag code. UnityEngine.MonoBehaviour.print becomes print, which the class inherits. Two temporary Vector3 values in the bag-distance code exist only to be subtracted, so I can compute ecart_sacs directly from the two positions. I keep the (GameObject) casts on sac_1 and sac_2 and the Convert.ToSingle calls on the ajustement values. Those depend on how those fields are declared, and changing their types is a separate job. The repeated GameObject.Find("Plafond route") lookups in the niveau_3 ceiling wrap could be cached. That changes structure, not just syntax, so I leave it for its own change to keep this one a pure cleanup.

The one removal that needs care is the (float) in front of offset inside Mathf.Sin. That cast binds to offset alone, not to the product. Removing it only compiles if offset is already a float, or if the product has some other type that still converts implicitly to float. If offset turns out to be a double, the call will stop compiling, so I need to check its declaration before I drop the cast. The same goes for offset_son_sac, which the code compares against 0.7f and which is probably a float too.

Nothing outside this file should need to change. Every edit is local, and no public member's signature or type changes. The position_x and position_z variables are locals, so changing their type cannot affect other scripts.

There is no logic to unit test here, so the check is behavioural. The script must compile. On a water level, the invisible walls must still block the player from walking into water in all four directions. Stairs detection must still trigger. The water grid around the player must ripple over the same area as before. On niveau_3 the road ceiling must still wrap when its x position passes 15 or drops below -15. The two bag sounds must still alternate in step with the sine of the offset. It also helps to confirm the scan loop no longer allocates each frame.